The IBBMetaField interface now probably exposes a read-only Count, and every COM wrapper class that lists IBBMetaField, such as CBatchFieldClass, has to supply it or the assembly stops compiling. Separately, we need a build configuration that leaves out these ComImport wrappers (the batch-field class and its collection here), so the rest of the code can compile and run without them. The normal build must keep the same wrappers, GUIDs and member layouts, and managed callers must be able to read Count through IBBMetaField.

CBatchFieldClass is a ComImport class with ClassInterfaceType.None. It implements _CBatchField, CBatchField, IBBDataObject, IBBMetaField, IBBSpecificRule, IBBDeletionRule and IObjectSafety, and every member is an extern InternalCall routed by the runtime. Restricted Missing placeholders keep the member list aligned with the interface slots. The batch-field collection class works the same way and forwards GetEnumerator through IBBUICollection. If IBBMetaField gains a Count getter, which seems likely, each implementing class is missing a member and the build fails. The other IBBMetaField implementers need the same fix, including CTempRecordClass, CSummaryClass, CPackageClass, CTimeSheetClass and the EFT and seat classes.

I plan to add Count as an explicit, extern interface member, `extern int IBBMetaField.Count { get; }`. That matches how the collection class already implements IBBUICollection.GetEnumerator. It adds nothing to the public surface, and it leaves the Missing placeholders and their order untouched, which the comments warn must not move. A public virtual property would widen the class's own API for no reason. Because these classes expose no class interface, the slot that matters is probably the one the interface declares, not where the member sits in the class. That needs a check against how IBBMetaField declares Count.

For the configuration without the COM wrappers, I will wrap both classes here in `#if !DRAVOLIN_STANDIN`, placing the guard above the doc comment's attributes and closing it after each class. The FCanCreate dialog class that follows stays outside the guard. Any code that names CBatchFieldClass or the collection class directly will need the same guard or an alternative when the symbol is defined. A test should build once with the symbol and once without. Against a registered component, it should also cast a CBatchFieldClass to IBBMetaField and read Count.